The harness point class is harder to read than it needs to be. Two properties, the editing hand and the status display, are backed by hand-written private fields with debugger-hiding attributes, which drags in an extra using for diagnostics. Locals in the input handlers call the carried harness "rope" and name face-button results "vertical" and "horizontal" when they are really the lock and brake presses. This makes the code misleading to anyone maintaining it. I want the class tidied so the names match what things are, with no change in behaviour.

Right now EditingHand and Display are full properties that read and write the private fields editingHand and display. Each field carries a DebuggerBrowsable(Never) attribute, and that attribute is the only reason the file imports System.Diagnostics. The getters and setters add nothing: they pass values straight through, the setters are private, and there is no validation or side effect. So auto-properties with a private set behave the same for callers, and IsAdjusting, which checks EditingHand != null, still works. The one thing that goes away is the debugger hiding. Those attributes only kept the backing fields from showing up twice next to the properties in a debugger view, and an auto-property has no named field, so nothing is lost. Once the attributes are gone, the System.Diagnostics using can be dropped too.

Before I collapse them, I need to check whether anything inside the class still reads or writes editingHand or display directly. If any method outside these hunks touches the lowercase fields, it has to switch to EditingHand or Display, or it will not compile. I probably also want a quick search for reflection or serialization that names those fields. An auto-property's backing field has a different hidden name, so anything that looks up "editingHand" or "display" by string would break silently.

The naming is the bigger readability problem. In the gesture path, in StreamlinedInput and in ClearControls, the local that holds ZippyHarness.Carried is called rope, yet its type is ZippyHarness and the calls on it are harness operations: ToggleLineLock, ToggleBrake, ReleaseAttachment, ChangeSavedLock, RopeLockOverrideChanged. I rename it to harness throughout. The doc comment on ClearControls says "the rope is told", so it should read "the harness" to match. I leave the method name RopeLockOverrideChanged alone because it belongs to ZippyHarness, not to this class, and renaming it would reach beyond this file.

In StreamlinedInput, verticalPress comes from lockButton fed by the B/Y inputs, and horizontalPress comes from brakeButton fed by the A/X inputs. The names describe button position, not purpose, and the nearby comments already speak of the lock and of A/X detaching or toggling the brake. Renaming them to lockPress and brakePress makes each condition read as what it does: a lock tap changes the saved lock, a brake hold releases the attachment, and a brake tap toggles the brake.

Everything here is a rename within local scope or a switch to the equivalent property form, so the logic has to stay identical. Order of calls matters and must be kept. In ClearControls, wasLocked is read before controls.Clear() and the button clears, and RopeLockOverrideChanged runs last. In StreamlinedInput, the saved-lock change still comes before the override notification, and the brake check still tests Hold before Tap. The null guards on the carried harness stay exactly as they are.

No new behaviour needs a test. Any existing tests over the gesture and streamlined input paths should pass unchanged, and a successful build that confirms no leftover references to the old fields is the main check. If a test is added, it should pin down that a tap on the lock button changes the saved lock, that holding the brake button detaches, that tapping it toggles the brake, and that clearing controls reports the pre-clear lock state.